The parking percentage readout (park_yuzdesi) should disappear with the parking area when the player leaves a level for the menu, not linger on screen. The menu's car turntable should respond to a swipe as soon as the menu appears, without needing a short delay first.

The menu test that returns from a level already checks that park_alani is gone after "wait 0.1". It never checks the parking percentage object, so a leftover park_yuzdesi could slip through. The colour-selection test also runs "wait 0.1" before "swipe 100". That wait is probably there because the turntable ignored input right after the menu loaded. It hides the problem that a real player's first swipe could be lost. I want the percentage display torn down alongside the parking area, and the Dondurucu swipe handling live from the first frame. Keeping the wait in the test would just paper over that.

The tests should pin down two things. First, park_yuzdesi is null after leaving the level. Second, a swipe issued straight away still turns Dondurucu to 320 degrees. The existing check that a swipe after opening ayarlar leaves it at 320 stays as it is. The level-2 expectation moves from 10 to 10.2 after one second of gas. That is probably a side effect of the same timing change, and it still needs a look.